After the program runs past midnight, the tray menu and the today view still show yesterday's Shamsi date, weekday name and day/month. The midnight timer refreshes the form, but it still gets the start-up day. I want the midnight refresh to show the new day without restarting the program, because a tray calendar that stays open for days is otherwise wrong every morning.

The module now holds Shamsi_Year, Shamsi_Month, Shamsi_Day, ShamsiWeekDay and SHamsiDate as public fields. Each is set once from Date.Today through the Persian calendar, Weekday and M2S. The old comment assumes Timer1 restarts the program at midnight. If Timer1 only rebuilds the form by running its load steps again, those fields still hold the start-up day, and everything built from them stays stale. I could have Timer1's path reassign the fields. That would spread "today" across places that can drift apart, and any new caller would need to know to refresh them. I'll turn them into read-only properties that compute from Date.Today on every read. The names and types stay the same, so callers that only read them still compile. Anything that assigns to them would break, so I need to check for writers. Each read is a small calendar computation, which is fine here. A caller that reads year and day separately across midnight could mix two days, but that window is negligible.

A test should move the clock to another day with the TZ variable and clear TimeZoneInfo's cache. It should then run FrmMain_Load and Timer1_Tick and assert that ToolStripMenuItem2, ToolStripMenuItem8, ToolStripMenuItem9 and LblSHDate match the new date. Finally it should restore the zone and check that the old date comes back.